The arena leaderboards menu only has the player, friend and alliance rankings. There is no way to see the arena tournament from it: which trophy ranks exist, the trophy range each one covers and its reward, which rank the account has reached and whether that reward can be claimed, or what each season rank pays out. Players have no view of what they are climbing toward. The menu should get a tournament tab, opened by a "showTournament" button, that lists every trophy rank and then every season rank with its reward. The account's reached rank should be marked and claimable.

Today LeaderboardsMenu knows one kind of content. A tab button calls ShowLeaderboard with a LeaderboardTypes value, which sets the title, clears the rows and asks GameOperations for that board. OnLeaderboardDataReceived then fills rows from PlayerTemplate or AllianceTemplate. The row components LeaderboardsMenu_TrophyReward and LeaderboardsMenu_SeasonReward exist, and each has a Set(rank) that reads from ArenaTournament. The menu never creates either of them.

The tournament data is static and lives in ArenaTournament, so this tab should not make a server request. It builds its rows on the spot. It clears the rows, adds one TrophyRewardTemplate row for each rank from 1 to MaxTrophyRank, then one SeasonRewardTemplate row for each season rank from MaxSeasonRank down to 1. After that it hands rows to Grid and asks for a reposition. The two new templates need inspector fields and must be hidden at startup like the existing ones. A "showTournament" case goes in ButtonPressed with the usual click sound.

Leaderboard replies are the awkward edge. If a player opens a board and switches to the tournament before the reply arrives, the late reply must not overwrite the tournament rows. I set selectedType to default(LeaderboardTypes) so that no pending reply matches this tab. That only works if the receive handler compares the reply's type against selectedType, and if no board ever asks with the default value. Both still need a look.

While wiring this up, the SetText calls in both reward rows need an extra 0 argument ahead of their values to match the call signature. I am not sure what that argument means, so I'll check the SetText overloads before going on.

For the test, I'll extend the existing arena leaderboard test. After the account is set to 500 trophies, it presses showTournament. It then expects exactly six trophy-reward rows. The third row, covering 400–749, should have its ClaimReward active and the fourth should not.